Text adornments restored from a saved layout do not keep the size they were saved with. They are rebuilt from a single origin point, so the box the text occupies can differ from the saved one. Reloaded layout text should fill the saved rectangle.

Right now the text loader reads the angle with NodeDouble and calls TextFactory.CreateLayoutText with the document's PaperScale, an origin, the text, the angle and the style. The origin only anchors the text, so the factory has to work out the extent on its own from the style and scale. The saved offset and size values, offsetX, offsetY, width and height, are already in scope at this point, but they are not passed to the factory. I want to build a DRect from offsetX, offsetY to offsetX + width, offsetY + height and pass that instead, so the factory gets the full saved box. Deriving the size after the fact from the style would bring back the same drift.

Some things still need checking. I need to confirm that the factory's rectangle overload treats the corners the way I build them. In particular, does the y direction match the layout's paper coordinates? I also need to know how the rotation angle combines with the rectangle. Saved entries with zero or missing width or height need a look, and so does whether origin is still used elsewhere in this method. A test should save a layout with a rotated text adornment and one without rotation, reload both, and check that each text's bounds match the saved offset and size.